When a DataGridView sorter has per-column comparison modes, sorting one column permanently changes the sorter's default mode. Later sorts on columns without their own mode then compare the wrong way. Each comparison should use the column's mode without changing the sorter's configured default.

The comparer's Compare method checks whether m_nCompModes is set and is longer than m_nColIdx. If so, it assigns m_nCompModes[m_nColIdx] straight into the field m_nCompMode and then switches on that field. So the per-column override leaks into the instance state. If the same comparer is later pointed at a column past the end of m_nCompModes, or the array is cleared, it keeps using the last column's mode instead of the default the caller set. Even within one sort, the field gets rewritten on every comparison.

The smallest fix is to copy m_nCompMode into a local at the start of Compare, replace it with the column entry only when one exists, and switch on the local. The field then stays what the caller configured. The null-value check before the switch does not depend on the mode, so it is unaffected. A test should sort a column that has a per-column mode, then sort a column index at or beyond m_nCompModes.Length, and check that the default mode applies to the second sort.